The coin driver still lives under the old RENBENEX namespace and is written against RENBENEX names for return codes, driver states, hopper status and the polling manager. The coin helper layer now uses CLS naming, and the device manager and the coin device tests expect the coin device as CLS.dotnet.driver.Device. As things stand, the coin driver does not fit with either, so the "COIN" entry of config.json cannot produce a working device. The driver should move to the CLS names and behave exactly as before: the same open and retry handling, status mapping, readiness checks and hopper reporting.

The coin Device class sits in RENBENEX.dotnet.driver and imports RENBENEX.dotnet.driver.helpers. Every decision it makes goes through helper types. Open and the dispense path compare results against RENBENEX_eventCode.RET_NO_ERROR and retry only on RET_ERROR_API_NOT_STARTED. The cash-in-end guard and the readiness wait read RENBENEX_State values. The status handler casts e.Data to RENBENEX_State. Hoppers count as healthy when their status is HopperStatus.Ok. Polling runs on a RENBENEXManager. The helpers now use CLS naming: CLS_eventCode, CLS_State with CLS_ST_ members, CLS_Hopper_Status and CLSManager. The device manager builds the "COIN" device as CLS.dotnet.driver.Device, and the coin tests alias the same type. So the driver has to follow.

I'll rename the namespace and the helpers import, then replace each old name with its CLS counterpart. I'm not adding an adapter or alias layer that maps RENBENEX names onto CLS ones. That would keep two vocabularies alive, and the type test `e.Data is RENBENEX_State` would silently fail if the poller now raises CLS_State values. The status handler would then never reach its READY branch, so the ready events would never be set.

The mapping has to mean the same thing, not just compile. RET_NO_ERROR becomes CLS_eventCode.RET_SUCCESS, and I need to confirm in the helpers that RET_SUCCESS is the only success value, because every check here is a plain inequality. RET_ERROR_API_NOT_STARTED keeps its name and must stay the one code that throws and triggers a retry in Open. Any other non-success code still sets Fault, flags offline hoppers, and lets Open finish. The hopper mapping needs the most care. HopperStatus.Ok becomes CLS_Hopper_Status.NONE, which I read as "no fault flagged". I still need to check the enum so that NONE really is the healthy value and not "unknown". If it isn't, every hopper would show as UNDEFINED in CashUnits, or would be listed as faulty once the device reaches READY. The states map one to one: ERROR, ACCEPTANCE, INSERTION, READY and NONE, each with the CLS_ST_ prefix.

Behaviour should stay the same everywhere else. The state check still throws on CLS_ST_ERROR and skips cash-in-end outside acceptance and insertion. An ERROR state change still sets Warning, and READY still clears MECH, MAIN_SYSTEM and CLOSED. Readiness still counts NONE and READY as immediate. I'll leave the log texts as they are for now, including the ones that still say "RENBENEX" and "RENBENEXManager". They are only wording, and changing them would widen the scope.

The rest of the project probably needs a look too. The helpers project and anything else that referenced the RENBENEX driver namespace, such as project references, other files in this driver and the test project setup, should end up pointing at CLS. Any leftover reference would fail to build rather than misbehave, which makes it easy to find.

The tests should pin down what the rename could quietly break. Opening the device from the "COIN" config against the stubbed coin API must succeed. CashUnits must list sixteen units, eight physical hoppers RE0 to RE7 followed by the cashbox counts, and an online, routed hopper with NONE status must report OK. A state change to READY must release WaitReady so dispense and cash-in work. Close followed by Open must reach the open state again. Dispense must not throw on a successful UpdateUnitData.